The identity type (kind plus value, written as "kind:value") sits in the data-model namespace, though it is a general value rather than a stored model. It should be a core type that app code uses directly, and it should also read principals and compare phone numbers regardless of formatting.

This profile handler builds the owner with Model.RawIdentity.Create(msg.Owner, IdentityType.Gartevia) and drops anything whose Type is not Server. It then creates or updates the identity for storage.Messaging.Device.Account, whatever account the profile names. Once the type lives in the Core namespace, code in Core.App resolves RawIdentity without qualification. So this file, and every other caller that uses Create, IdentityType or ToString, only needs the Model. prefix removed. I would rather move the type than keep it in Model behind an alias: the rest of the app can then treat it as a basic value. Where a file's usings are changed, GamesUtil references get fully qualified, probably to avoid an ambiguous name. The behaviour here stays the same: only server-owned profiles are processed, and they apply to the device's own account.

The main risk is storage keys. Identity rows are looked up by the identity's ToString(), so the "kind:value" text for Gartevia and Hashed identities must still match the keys already stored. That needs a look against the old formatting. Tests should check that Create keeps its type and value, and that ToString gives the bare value for Unknown. They should also check that Parse turns an unknown kind, or a principal with no colon, into Unknown holding the whole string, and that NormalizePhone gives the same result for spaced and compact numbers.